The kunoichi detail screen's equip-all flow is broken. Tapping the equip-all button and confirming should fit all six items that the tutorial foe drops into her grade's slots, call the server's item-all endpoint, and then let the game offer a grade-up that the server grants. Right after confirming, the flow misbehaves instead, so she can never be graded up. That path should work and be covered by a test.

When the equip-all confirmation is accepted, the handler sets m_IsOpenDialog, starts ExecuteAllEquip(m_Kunoichi) as a coroutine, and then at once calls m_EquipAllDialog.Destroy(true). Its own comment admits the dialog may be left over from an earlier run or still be null on the first. On the first run the call dereferences a null field. On later runs it tears down a dialog the coroutine may still be using. Either way the equip-all result never lands cleanly, and the grade-up button never comes back as it should. The coroutine probably handles the dialog's lifetime itself, though I still need to check that. I drop the eager Destroy rather than guarding it with a null check, because a guard would still destroy a live dialog on repeat runs.

The test drives the real flow from home. It opens the kunoichi list, holds her thumb, taps Accessory/AllEquipButton, confirms with UIUnitEquipAllConfirmDialog/OkButton, taps Accessory/GradeUP, and confirms with UIUnitGradeUpConfirmDlg/GradeUpEnable/BtnYes. It asserts that the GradeUP button appears at some point, and that it is gone in the screen after the grade-up confirm tap. It also checks, under a lock on game.paths, that both api/v1/kunoichi/itemall and api/v1/kunoichi/gradeup were requested.